The error messages in the meIDS query tools name functions that do not exist: "QueryVersionMainmeIDS", "meQueryNameDevicemeIDS", "meQueryVersionDevicemeIDS". The messages should name the driver query calls that actually failed, so a user can tell which call returned the error code.

When the main version query fails, this tool prints "QueryVersionMainmeIDS - Error", waits for a key and terminates. When the per-device name or version query fails, it prints "meQueryNameDevicemeIDS" or "meQueryVersionDevicemeIDS", waits for a key and moves on to the next device. In a sibling tool the same messages sit right next to calls to meQueryVersionMainDriver, meQueryNameDeviceDriver and meQueryVersionDeviceDriver. The "meIDS" suffix looks like the result of a blind rename that replaced "Driver" with "meIDS" in the strings. That leaves messages a user cannot match to any API.

The fix is to restore the "Driver" suffix in each message. The status variable, the prompts and the control flow stay as they are. I keep the existing "QueryVersionMain" prefix without "me" so this change only undoes the rename and does not also restyle the message. The sibling tools print the same strings, so I fix them together. A check would confirm that each failure path prints the name of the call that failed.